The test suite only covers playing a single user match to the end. The season flow around that match is untested. That includes simming ahead from the calendar to a chosen game day, the warning pauses that can interrupt a sim (likely demotion, equipment about to run out, being benched for low energy), the calendar's results and day view, the standings table, and whether computer games played headlessly follow the rules of the game. Regressions in any of these go unnoticed today. I want tests that pin each of them down, and clearer failure output when the existing match test times out.

The current helper for simming ahead does everything in one go. It works out the date of the user's Nth scheduled game, opens the calendar, clicks that cell, taps SIM TO DATE, asserts the confirmation text and presses Yes. That suits a single happy path. It gives me no handle on what happens after Yes, and a sim can stop partway with a PAUSED popup that wants an answer. It also cannot be used to test declining the confirmation. Any new test that sims ahead would hang or time out on the first pause.

I want to break it into pieces. One piece finds the user's game day N games ahead. Another picks that day and taps SIM TO DATE, returning the Yes/No popup without answering it, so a test can press No and confirm the date has not moved. A third waits up to 60 for either a popup captioned PAUSED or the sim-to-date state going Inactive. It returns the printed screen only when the state really is Paused, and null otherwise. That lets a test assert the exact pause text, or assert that no further pause comes. On top of these sits a convenience routine: from the main menu, sim ahead, answer No to every pause, and wait for the PostMatchSummary collider to turn off. Callers of the old helper still need a look so they move to the new pieces.

With those in hand, the sim-days test can set the first equipment item's durability to a tenth of its initial amount. It then expects the demotion warning first, since there is no promotion score yet, and the equipment warning second. After both it checks that there are three simmed user games, that today's game is among them, that everything in the sim set is Finished, and that every earlier game is Finished. The same goes for every non-user game on the current day, while the user's pending game is not. A second pass sets Energy to 5 and expects the benched pause. Answering Yes there should cancel with reason Benched after exactly one user game, one day on.

The calendar test checks the month header, the STANDINGS button and that today's computer games already show a score. After a sim it checks the W/L result line for the first simmed game, the day view score, and that SIM TO DATE is disabled on a past day. The standings test recomputes wins, losses and win percentage from Finished games. The percentage reads ".000" when no games have been played. Games behind is measured against the division leader by win percentage and shown as "-" when not positive. Total wins plus losses should equal twice the count of finished A-tier games.

Match rules run 24 computer games headless through the match simulator prefab. For each I check several things: the match and stored scores agree, and there is no tie. At least nine innings are played. The game ends in a bottom half exactly when the home side leads, and a top-half ending needs ten or more innings. The home team's wins and the visitors' losses each go up by one when the home side wins, and the runs credited to players equal the score.

Finally, when the existing match test times out it only reports engine errors. I want it to also include the PlayMaker FSM's active state, whether the sim is running, and a screen print, so a hang can be diagnosed.